Several legal C# programs still fail or misbehave in our compiler. Inside an `unchecked { … }` block, a constant conversion that overflows, such as `(short)70000`, should compile and wrap to 4464. It should not be treated as a compile-time overflow. Calling `string.Concat("a", 1, 'b', 2.5)` should pick the ordinary overload and print "a1b2.5". The "Color Color" pattern, where a member or parameter has the same name as its enum type, also needs test coverage. These are common in real code, and the overload-resolution test should guard all of them.

The statement checker handles an OverflowControlStatement by saving `_checked`, setting it from `IsChecked`, checking the body and restoring it. It never touches `_uncheckedConstants`. That flag probably decides whether constant folding reports overflow. So a conversion like `(short)70000` inside an `unchecked` statement is probably still checked as if the default context applied, and rejected. The fix is to save `_uncheckedConstants` next to `_checked`, set it to `Not _checked` for the body, and restore both afterwards. Because both flags are saved and restored, nested `checked { unchecked { … } }` blocks unwind correctly.

The `string.Concat` call with four mixed arguments is the second problem. The runtime probably exposes a varargs (`__arglist`) overload of Concat that takes four objects. Overload resolution in CSharpProvider treats every candidate as an ordinary method. An `__arglist` method either wins or makes the call ambiguous, and the emitter cannot call it as a normal call. I will skip any candidate whose `MethodBase.CallingConvention` has the VarArgs bit set. I prefer this to special-casing Concat, because the same problem applies to any varargs method on a reflected type. The call then falls through to the `params object[]` overload, which gives "a1b2.5". The test's `F(2.5)` already binding to `object` shows that boxing a double through object parameters works.

The "Color Color" cases are mainly a regression guard. The test needs an enum `Color`, an instance property `Color Color` whose getter returns `Color.Green`, and a static `IsRed(Color Color)` that compares the parameter with `Color.Red`. In each case the simple name `Color` followed by `.Red` or `.Green` has to resolve to the enum type's member, while a bare `Color` means the parameter. Printing `new P().Color` must produce "Green", and `IsRed(Color.Red)` must produce "True". These probably already work, but nothing covers them today.

I will extend the existing `OverloadResolutionPicksTheBetterConversion` test rather than add a new one. It already compiles one program with many overload cases. The new statements go at the end of Main, so the existing output is unchanged and the new output " GreenTruea1b2.54464" comes after "TrueFalse" and before "exit 0". 4464 is 70000 minus 65536, which confirms the wraparound. Related work on generic `new T { … }` initializers is covered by its own back-end test and does not belong in this one.